The Locker query page (page type 31023) still sits behind the pending-pages guard, so it cannot be opened. Its adapter code no longer builds against the current shared helpers. It should compile and open like the other pages, and lock the parent grid correctly.

The adapter calls `parentEditControl.ReadFieldsValue(out dr)` in two places. The field panel probably takes that argument by `ref`, not `out`, which would explain why this code cannot be built. I want to match the panel rather than add an `out` overload to it, because the panel is shared and other callers probably depend on its current signature. With `ref`, `dr` must be definitely assigned before the call, so in the page-status handler I declare it as `DataRow dr = null`. The first call site also needs a look to confirm that `dr` is assigned before the call. The existing `null != dr` handling should still behave the same: if the panel leaves the row alone, `dr` stays null.

Other files have to change along with this one. The lock button (helper 1503) goes onto `tsCommand` instead of `ButtonOwner`. `CDP4CustomerData_Get` is called with `out` instead of `ref`. Cases 1022 and 31023 are moved outside the `BD_PAGES_PENDING` guard. A test should check that page 31023 opens. It should also cover two cases: when a parent panel exists, the grid locks based on the row that panel returns; when the panel yields no row, the null path is still taken.